A stopped boss comes back wrong. After an ExecuteStop, its next move, tombstone and enemy-wave skills wait too long, because the stop seems to be counted twice. When a boss is stopped partway through a move, it resumes with almost a full move instead of only the part it had left. Boss pacing should match the real stop length and the real remaining move, and tests should hold both behaviours in place.

In BossView, when a stop's timer ends, the handler adds the stop time to timeMove and the other skill timers. It then calls ExecuteStartBossSkillMove(time + timeMove), and the same for tombstone and wave, so the stop is added a second time. If the boss was moving, it calls StopMove(_TimeMove - time). That takes the full move length minus the stop length, which has nothing to do with how much of the move was already done. My fix is to pass the timers as they are, and to have StopMove record when the current stretch began and how long it was meant to last. On resume, the remainder is that length less the time between the start of the stretch and the stop. The stop already reads DateTime.Now ticks for tickStop, so using wall-clock ticks for the move keeps the two consistent. The alternative is to track game-loop time, which would be a larger change.

Because the boss reads the wall clock, the tests can't use only simulated frames. I'll add a helper that sleeps alongside each frame so real time and loop time move together. One test stops an idle boss and checks that Move fires after the stop plus the remaining interval, but not before, which catches the doubled stop. The other stops a boss mid-move and checks that Idle follows after roughly the leftover time. The exact boundaries depend on the Boss helper's arguments, which I should confirm, and the margins need to tolerate sleep jitter.